The Android app's loss page and deductible calculator ask the string-resource class for a "no roof damage" label and a deductible calculator title. The class has no such strings, so that code does not build. Add both so the screens can get their text.

The resource class exposes each string as a static member that calls RC.GetStr with its own key. Keys that take arguments are methods, such as COV_SHARED_DEPENDENCY_WARNING. Keys without arguments are read-only properties. The Android app's roof replacement map uses Xm8RS.NO_ROOF_DAMAGE for the "no roof damage" choice, and its deductible calculator wants a title. Neither member exists on this class, so those references fail. I am adding NO_ROOF_DAMAGE and DEDUCTIBLE_CALCULATOR as [NotNull] getters in the same style as the other argument-free strings, and I am putting them at the end of the class.

How Xm8RS maps onto this class still needs a look. The resource tables also probably need entries for both keys, or RC.GetStr will return whatever it falls back to for a missing key. A test should check that each property returns non-empty text for its key.